Lookups of centre-line rows by horizontal ID build the ID straight into the condition text through SqlHelper helpers. Every table search, including the TblPI search in the road manager's save path, should pass the ID as a bound value alongside a fixed condition.

When m_Edited is set, this code fetches the TblPI rows for m_Dc.Horizontal.HorizontalID and matches each to an IPData in m_CenterLine by CoordID. The condition comes from SqlHelper.CommandHorizontalID, which probably formats the integer into a literal clause. The same pattern appears in the sibling lookups for PI, sub-pitch, GM elements, cross sections, verticals and measure points. I want one consistent form: a constant "HorizontalID = @ID" with the ID passed through the SearchDB overload that takes a value. That keeps condition text stable, and the value's conversion stays in the data layer rather than in each caller's string building.

The `?? new List<TblPI>()` fallback and the CoordID matching stay as they are. Only the argument form changes. I still need to check that every Tbl*.SearchDB overload binds @ID correctly. I also need to see whether CommandHorizontalID and MakeID end up unused. A test should save an edited centre line and confirm that exactly that horizontal's PI rows are found and updated.